The byte-reading helpers in the Picmv2 namespace are cluttered with explicit `(int)` casts. These appear in the 16- and 32-bit readers for both byte orders, in `byte2num` and in the EXIF size computation, and they make simple byte arithmetic hard to scan. The wanted outcome is code that reads cleanly without those casts. Every value it returns must stay exactly the same, for Motorola and Intel order alike, since EXIF parsing depends on these helpers.

Today every byte taken from `buf` or `header` is wrapped in `(int)` before being shifted, added or OR-ed. `byte2num` also casts both the byte and the `'0'` literal. In C#, byte and char operands are always promoted to int before `<<`, `+`, `-` or `|`, so each of these casts is a no-op. That includes the shift by 24, where a top byte of 128 or more already yields a negative int with or without the cast, so that behaviour is unchanged. I am dropping the casts rather than, say, adding a helper that hides them. The expressions are short enough to read directly once the noise is gone, and a helper would only move the clutter around. I'm assuming `buf` and `header` are byte arrays, as `byte2num`'s parameter suggests. That should be confirmed, because with a signed element type removing the cast would still be harmless, but the arithmetic would differ from what the names imply.

One thing I need to check is precedence in the `exifsize` expression. A cast binds tighter than `<<`, which binds tighter than `|`, so `header[4]<<8 | header[5]` groups exactly as before. The same tidy-up runs through the form code, where redundant casts to decimal, uint and int disappear in the same way. A test should pin the readers. It should feed known two- and four-byte sequences in both byte orders, including bytes of 0x80 and above, and feed `byte2num` digits and a byte below `'0'`. It should then assert the results are identical to the current output.